When an employee record is loaded by ID, the signing date does not come back. A saved HSignDate is lost on reload, so the edit form and anything else built on the loaded model show it as blank. Loading an employee should return the stored signing date.

GetInfoByID on the employee view pulls a single row into DS and copies each column, such as HArchivesNo, HInComDate, HRelDate and HDimissionDate, into omodel with ToString().Trim(). HSignDate is never copied, so it keeps its default. A save through ModifyByID can write the date to the database, but reading the record back gives an empty value. That breaks a round trip the UI relies on. I'll add the missing assignment next to HRelDate, following the same ToString().Trim() pattern. This assumes the query behind DS returns an HSignDate column, which I still need to check. If the column is missing, the indexer throws. A null date becomes an empty string through ToString, the same as the other date fields. The test pins the round trip: after setting HSignStatus and HSignDate and calling ModifyByID, a fresh ClsGy_Employee_View.GetInfoByID returns the saved status and a date that ClsPub.isDate parses as 2026-03-01.